The slider's position-to-value math in MoveSlider and CalculateSliderValue is hard to read. The local names `ticks` and `delta` don't say what they hold, and there are redundant float casts. Please clean this up so the conversion reads clearly, without changing behaviour.

MoveSlider computes the value range into a local called `ticks`, but it is really the span between `_minValue` and `_maxValue`. CalculateSliderValue names the knob's pixel travel (`Height` minus `sliderBtn.Height`) `delta`, which is easy to confuse with `deltaValue` on the next line. Each division also casts the integer divisor to float, even though the numerator is already a float. I'll rename them to `span` and `travel`, which match the wording in the existing comments ("travel is 90", "span 100"). I'll also drop the divisor casts, since C# promotes the int divisor to float anyway, so the results are the same.

The arithmetic itself stays as it is. The worked example in the comments still holds: Height 120, knob 30, range 0..100 and value 25 give Top 68, and reading back rounds to 76, so the value is 24. That asymmetry is worth keeping in mind, but it is out of scope here. A span or travel of zero behaves as it does now. A small test could pin down the example's round trip so the rename is proven behaviour-neutral.